The test13 diagnostic routine no longer builds. It refers to etPrimeLang.JAPANESE, KOREAN and ENGLISH, but the etPrimeLang enum members now carry a LANG_ prefix. The routine should compile again and keep logging the three converted language identifiers, so the project builds as a whole.

test13 converts three etPrimeLang values through cLanguageIdentifier.Convert, calls ToString on the results, and writes them to cLog with underscores stripped. Its references to the bare member names JAPANESE, KOREAN and ENGLISH no longer match the enum, whose members are prefixed with LANG_. The fix is to point at LANG_JAPANESE, LANG_KOREAN and LANG_ENGLISH. I could add aliases to the enum, but that would keep two names for each value, so I would rather follow the enum's current naming.

What gets logged depends on what Convert returns. If it returns another enum whose names changed, the text written to the log could differ, and I still need to check that. The Replace("_", "") step stays as it is. Other callers that use the old unprefixed names probably need the same rename, and a project-wide search should confirm it. There is no behaviour to test here beyond the project compiling and test13 running without error.